The cutscene step class that the $NOTESHOW command and several other markers create is called DialogueBubble, but it shows a note. It is not a speech bubble. The name misleads anyone reading the router or its finders. Rename it so it matches what it does, with no change in behaviour.

In this file the router builds a DialogueBubble when the text contains "$NOTESHOW" and sets its target to 0. FindNoteEntry scans forward from index 0 and returns the first entry whose step casts to DialogueBubble. The class parses title, body, icon and delay sections and displays a note. The type name suggests dialogue, so a reader of FindNoteEntry or of the other partial ChoiceTextRouter files has no clear way to link the marker to the class. I am choosing a plain rename over adding a wrapper or alias type. An alias would leave two names for the same step, and the "as" casts in the finders would need to agree on one of them.

The rename reaches the class declaration, its constructor, the BubbleState references, every "new" site, and the "as" casts and doc comments in the other partial files. Targets (0 or 1 per site), scan direction and the null returns all stay as they are. The remaining files still need checking for stray references, since any one left behind fails to compile. A test should confirm that a $NOTESHOW line queues a step of the renamed type at target 0 and that FindNoteEntry still returns the oldest such entry, including index 0.